The public factory methods on DtsPackage, and the one on DtsProject, have meaningless names such as xX66hihZpt and SIi6GRveFE. Callers, tests and fake engines can't tell from the name what each one builds or returns. Give each method a name that says what it does (from a document, from a runtime package, from the package store, from SQL Server, reading the package id) without changing any behavior.

Right now DtsPackage has five static methods with unclear names. xX66hihZpt builds a package from an XDocument using its ObjectName. SIi6GRveFE reads the DTSID. eUn6umYDiR wraps a runtime Package. NRH6kt7Oc6 and PuL6wK08gx load from the package store and from msdb and then delegate to eUn6umYDiR. DtsProject.hxMPPCu3dZ wraps a Project. The XML doc comments already say what each one does, so the names can follow them: FromDocument, GetPackageId, FromPackage, FromPackageStore, FromSqlServer and FromProject. I'm keeping them as static methods with the same signatures rather than turning them into constructors or an overload set. A plain rename keeps each call site a one-to-one swap. I'm not touching the MessageTable.u5x2nWLUAb calls in the loader. That table is a separate concern.

Every caller has to follow the rename: the internal delegation inside DtsPackage, the loader's id-based, file-name-based, folder-indexing and project paths, the Engines.NewPackage helper, and this fake FinishedUnitTestEngine, which builds both results with FromDocument. The PackageDocumentTests already check the DTSID and that the Name comes from ObjectName. Once they use the new names, they pin down that the behavior is unchanged. Anything outside the solution that calls the old names still needs a look.